The array-reading helper in the Nuance interop code uses opaque locals such as num, num2 and ptr2. That makes the offset arithmetic hard to review. The names should say what each value is, and behaviour must stay exactly the same.

The loop reads arrayLength structures from unmanaged memory. It takes Marshal.SizeOf(typeof(T)) as the stride and the pointer's 64-bit value as the start. Each element's address is start plus stride times index, worked out in long so large arrays do not overflow int. Then PtrToStructure<T> reads each one. The comments already explain this, but they talk about a size and an offset while the code says num, num2 and ptr2. A reader has to map one to the other in their head.

I'll rename these to elementSize, baseAddress and elementPtr. The casts to long, the nint type and the loop bounds stay exactly as they are. I am not restructuring the code, for example into IntPtr.Add, because that would change the overflow behaviour the comment relies on. Since this is a pure rename, nothing else needs to change. An existing test, if there is one, that reads a known array and checks element 3 at ptr + 36 for a 12-byte struct should still pass.